The test classes name their methods and summaries after numbered "jobs", as in Job9_MapSceneLoadStartsTheRound or "Jobs 9, 15, 16, 17, 18 and 22". Those numbers say nothing to anyone reading the tests or a failing run. Readers have to know an outside numbering to make sense of them, and the numbers go stale as soon as the work is regrouped. Test names and class summaries should say only what is being exercised, such as the round starting, firing and reloading, or the pause and result screens. The tests themselves should behave exactly as they do now.

RoundTests covers a round in the map scene. Its summary opens with "Jobs 9, 15, 16, 17, 18 and 22:", and every [Fact] carries a JobN_ prefix: Job9_MapSceneLoadStartsTheRound, three Job15_ methods, Job16_, Job17_, two Job18_ methods and Job22_PauseAndResultScreens. The part after the underscore already describes the behaviour on its own. The prefix only ties the test to a numbering that lives outside the code. It also gives misleading groupings: two classes each have a "Job9" test.

The fix is to drop the prefix and keep the descriptive remainder as the method name, so MapSceneLoadStartsTheRound, FireHitsReloadsAndSaysNoBullets and so on. The summary becomes "A round in the map scene, driven by its frames and presses." I could swap the numbers for categories such as traits or nested classes. That adds structure nobody asked for, though, and the class split already groups the tests by area. A plain rename is the smallest step that removes the noise. Test bodies stay untouched, since only the names and the doc comment carry the numbering.

The same numbering runs through the sibling classes. StartTests, GiftTests, ModeTests and MenuTests all need the same treatment, with their summaries reworded and their JobN_ prefixes removed. MenuTests' summary mentions "the menu half of 9", which has to become a plain description of its screens. ModeTests' summary keeps its explanation of how the enemy is placed on the crosshair's ray and loses only the "Jobs 10-14:" lead. One edge case after renaming is a name clash inside a class. Each remainder here is distinct within its class, for example RoundTests' MapSceneLoadStartsTheRound and MenuTests' PlayToMapScene, so none collide. MenuTests ends up with a method called Settings. That is fine for xUnit, though it is worth checking it shadows nothing in the class. I should also check whether any filter, script or document selects tests by the Job prefix, since the renames would silently drop those tests.

No new tests are needed, because behaviour is unchanged. The check is that the suite runs the same number of facts as before and they all still pass under their new names, and that a search for "Job" across the test files finds no leftover prefix or summary reference.